When the navigator rebuilds one of its lists (for example after a new exam folder appears while it is open), the first row becomes current as soon as it is added, but may not yet hold its name. Selection handlers can then read an empty value. Each row should carry its name from the moment it appears, so selection and the dependent lists stay correct.

Today the refresh clears `dgv.Rows`, then for each key from `layer.Get().Item2.Keys` calls `dgv.Rows.Add(key)` and makes that row current if it equals `selected`. Adding the first row to an empty grid makes it current right away, which fires the selection events. Probably, on some runtimes such as Mono, the row is put in before its value is set, so a handler that reads the current name gets null or an empty string. It then fills the lower grids from a wrong name. I will build a `DataGridViewRow`, call `CreateCells(dgv, key)` so the cell already holds the key, and only then add it. Selecting the remembered row and falling back to row 0 stay as they are.

This path now also runs when the root starts with no exams and one appears later, so the other navigator code needs its guard for an empty exam list. A test should create a new exam while the navigator is open, wait until the top grid has two rows, and check the names without depending on their order. Selecting the new exam should then list its class and subject.